Run progress records the player's health as the third value alongside wins and losses. The runs table should track the in-game day instead, so stored progress shows how far into a run the player got. Health is not a useful progress marker.

Today CaptureRunProgress takes an optional tuple of wins, losses and HealthMilli. It returns early when there is no active run or no progress value. It also skips a "win" result when wins are below 10. Otherwise it passes the health value to store.SetRunProgress together with the settled flag. The store's runs table, however, has a day column and no health column. So the value being written is probably the wrong quantity for that slot, and day is what we actually want recorded.

I'll rename the third tuple element to Day and pass value.Day through, keeping the early-return guards and the win threshold as they are. The callers that build this tuple probably read health from the game state. They need to read the current day instead, and SetRunProgress's parameter should be checked to confirm it means day. A test should pin down that the persisted day equals the game's day, and that a win with fewer than 10 wins still writes nothing.